The supervisor's command line is not read yet: nothing turns the arguments into the command the user asked for (enroll, install, uninstall, run, status, trust, pairs, help), and nothing explains what was not understood. Unknown options, missing values, options repeated or used with the wrong command should each be reported in one plain sentence. Enrolling should work with a user name or with a one-time code, given as an argument, on standard input via "-", or through GALNEVIA_ENROLL_CODE, so that the code need not be typed on the command line.

Today this class only knows how to write a command line: it quotes arguments into a builder, and it already has an Ok helper that wraps a ServiceCommand into a CommandLineResult with no error. Nothing reads the arguments the supervisor is started with. I want one entry point that takes the argument list and returns either a command or the sentence that says what went wrong, and never throws for a bad line.

I start with a single pass over the arguments that sorts them into plain words, options that take a value, and two switches, --yes and --start. Help wins at once, whether as --help, -h, -?, /? or as the first word "help". A value option with nothing after it, or followed by something that starts with "--", has lost its value. A lone "-" still counts as a value, because "--code -" means read the code from standard input. Giving the same value option twice is an error, not last-one-wins, since a silent override on a line that configures a service would be confusing. Any other word beginning with "--" is an unknown option.

I could let each command pick its options out of the dictionary and ignore the rest, but then "install --server x" would quietly succeed. So each command lists the options it accepts, and any other option, value or switch, is reported as not going with that command. An empty list also stands for an unknown command, which gives both the "No command was given." and "Unknown command" messages from one place. Commands other than trust and pairs take no second word.

Enroll is the command with the most rules. It always needs --server. With --user it must not also have --code, and it passes --name and --password-file along. Without --user, --password-file is an error. --code of "-" selects standard input, any other value is the code itself, and with neither --user nor --code I fall back to the environment variable. I only check that the variable is not blank here and do not pass its value on, so the code does not travel further than needed. The lookup is a parameter rather than a direct read of the environment so tests can answer for it.

Trust defaults to list when no subcommand is given. List takes no selection and no options except --data. Add and remove need a row or key prefix. --scope must be device or account, and --windows-user is accepted by trust in general but refused for remove. Pairs needs list or remove. Remove takes exactly one pair, and list takes no extra word or switch. Because the allowed lists leave pairs without --scope and the others, the pairs branch only has to look at words and switches.

The command records, the EnrollCodeSource values, the Fail helper and the ValueOptions, DefaultDataDirectory and EnrollCodeVariable names all have to exist. Where they live still needs a look, and the program entry point probably needs to call this parser. Tests should pin down each message. Those cases include: a missing value before another option, "-" accepted as a value, duplicate options, an option used with the wrong command, --user together with --code, the environment fallback with a blank and a set variable, trust defaulting to list, --windows-user refused on trust remove, a bad --scope, the pairs remove argument count, and help recognised anywhere in the line.